On the embedded settings page, the Delete All Batches button should mark every stored batch as deleted, and the page should report success. On the security settings page, the device PIN login type (User or System) should show as it is saved, and the page's own script should be able to read that setting. Tests need to cover both, so the settings pages keep matching what administrators expect.

Today the security settings page's Page_Load fills txtPIN and cbEnableSecurity from Application. It also ticks rbPINUser or rbPINSystem by comparing Application["DeviceSecurityPINMode"] with DeviceSecurityPINMode.User. The test checks this by matching a checked rbPINUser input in the rendered HTML. I want the page script to ask the server for the login type through a page method instead. So I take the radio assignments out of Page_Load, since keeping both would give two sources of the value. I add a GetPINLoginType page method that returns the mode's name, which is "User" when the PIN mode is set to 2. The test then checks two things: that the page refers to PageMethods.GetPINLoginType, and that posting "{}" to SecuritySettings.aspx/GetPINLoginType returns a JSON body whose "d" is "User".

For the embedded settings page, the Delete All Batches button should call a DeleteAllBatches page method. That method sets IsDeleted on every row in Batches and returns true. The test inserts a fresh batch with a random BatchID, posts to EmbeddedSettings.aspx/DeleteAllBatches, expects "d":true, and reads the row back to confirm IsDeleted. The method changes every batch, not only the test's row, so any later test that depends on live batches needs a look. The script side of both pages also still needs wiring so the buttons and radios actually use these methods.